The separation curves of a single Topas3 interaction can come with wavelength ranges that leave gaps between them. A wavelength inside such a gap gets no motor position, even though the ranges on either side cover it. Every wavelength between the ranges should have a position, split evenly between the two neighbours.

Each SeparationCurveMotorPoint carries an Input DoubleRange with From and To. When the points of one interaction are listed, nothing links one range's end to the next one's start. A requested wavelength that falls strictly between previous.To and next.From therefore matches no range. I plan a private static helper that sorts the points by Input.From. For each neighbouring pair where previous.To is less than next.From, it sets both edges to their midpoint. The helper mutates the DoubleRange objects in place, so DoubleRange probably has to be a mutable reference type whose From and To can be set. That needs checking.

I pick the midpoint because neither curve has a better claim to the gap. Overlapping or touching ranges stay as they are, since the check is strict. An empty or single-point list does nothing. The helper still has to be called wherever the points of each interaction are assembled, and that call site needs a look. A test should show that a gap is split at its midpoint and that overlapping or adjacent ranges are left alone.